Several directory item classes, CompetitionTypeJustification among them, each hold the same copy of the Id/Name properties and the identical binary Read/Write code. This duplication invites drift in the stream format. They should share one implementation while keeping the wire format and public surface unchanged.

Today CompetitionTypeJustification implements ISerializableListItem directly. It declares Id and Name and reads an Int32 followed by a nullable string, writing them back in the same order. The same block appears word for word in TradeSubType, DeliveryWorksType, FinansSupportType, DrugChangeReason and CriteriaCharacteristicAvail. I'll pull Id, Name, Read and Write into an abstract base, IdNameListItem. That base keeps the "Id, name with presence flag" stream comment in one place and leaves OutRead abstract, because only the subclass knows which concrete type to construct.

Each subclass then keeps its parameterless constructor, its stream constructor that calls Read, and an overriding OutRead. The Velvotra.Common using becomes unnecessary here, and the class comment drops the stream line. Read and Write in the base are non-virtual, so the byte layout cannot differ per class. A test should round-trip an instance through Write and OutRead, covering both a null Name and a non-null one, and confirm Id and Name survive for each subclass.